The pause menu's settings panel holds only two toggles, subtitles and invert mouse Y, plus a Back button. It has no graphics page, controls page or keybinds page, so a player cannot change resolution, quality, FPS cap, full screen, v-sync, the other visual toggles, controller scheme or key bindings from inside the game. Tests also cannot reach these widgets the way a player does, by pausing and clicking through the menus. The settings panel should open graphics, controls and keybinds pages, and each page should have Apply, Reset Defaults and Back.

Right now PauseMenu builds the root panel with the pause buttons. It then builds one "Settings Panel" holding an AutoLoadToggle for ShowSubtitles and one for InvertMouseY, plus a Back wired to panels.Backtrace. It sets panels.panels to just main and settings. The game's GraphicsPanel, SaveSettings, modalSettingsControl, ResetDefaultsButton, RebindKeyButton and related components are never placed in this scene. That is why the graphics test builds its own throwaway GraphicsPanel out of loose GameObjects and wires its own Apply button to ApplyGraphicsSettings. I want the scene itself to hold these pages, so a test can press TogglePause and click "Settings" and then "Graphics" like a player.

I'll move the settings construction into its own method that returns the panel array. PauseMenu then just assigns panels.panels = SettingsPages(panels, main). The settings page becomes a hub with Graphics, Controls and Keybinds buttons, each loading its page by name through panels.LoadPanel, and Back. The Keybinds button also calls VerifyKeybinds on a CheckCurrentKeybinds placed on the keybinds page before loading it. A modalSettingsControl lives on the settings page, and each sub-page gets a SaveSettings that is assigned to videoPanelSave, controlPanelSave or keybindPanelSave. Apply goes through modal.inputModalAction with "applyVideo", "applyControls" or "applyKeybinds" rather than calling GraphicsPanel directly. That way the page's save runs the same path the game uses, and I don't have to pick the apply method myself. Whether inputModalAction accepts exactly those strings still needs a look.

The graphics page needs the same wiring the test used to do by hand. Resolution and quality are DropdownOperators with a Dropdown, so I'll add a small generic helper that also attaches ButtonSelectionEvents forwarding onSelect and onDeselect to Selected and Deselected. The operator probably only steps the dropdown with the move keys while it is selected. The FPS slider gets a max of 2 with whole numbers, for the three choices 30, 60 and none, and a starting value of 1 so it begins on the default 60. FullScreenToggle needs its resDropdown and a Toggle that starts on and calls Toggled on change. VSync gets its Toggle. God rays, post-processing, ambient occlusion and ColorGrating are plain AutoLoadToggles. I'll move the toggle creation from the old loop into a helper so both pages share it.

The controls page takes the two existing toggles plus InvertMouseX and ControlTooltips. It also gets a ControllerSchemeSelector with a name label and one image per scheme (Default, Shortcut, Boomerang, Hyper), and DynamicButtonPromptLabels for the main actions. The keybinds page gets a "Rebind Cover" page holding a "Press a key" label, and one Button with a RebindKeyButton per action. Each row has its keyName, a label, the cover, and onClick wired to Rebind. The action list has to match what KeybindsManager registers plus the four move keys, so I'll keep it in one static array. Any name that doesn't match would probably leave that row unable to rebind anything, so it's worth checking against KeybindsManager.

Every page repeats the same footer: Apply, Reset Defaults (a ResetDefaultsButton for its category, wired to UseMe), and Back. I'll build the footer in one loop over (page, apply action, category) tuples. One edge case is widget names. The tests find widgets with GameObject.Find and click them by label. All three pages have buttons named "Apply", "Reset Defaults" and "Back", and those only make sense to click on the page currently shown. Inactive pages must stay hidden, which the Page helper presumably handles as it did for the old settings panel.

The rewritten graphics test should pause, open Graphics, and set resolution, quality and FPS cap. It should click VSync and then Apply, and check Screen.width is 1280 and the values were saved. It should also check that the next run's page shows them and that Reset Defaults restores and saves the defaults. The controls and keybinds pages deserve similar tests.